On machines whose regional settings use something other than a comma as the thousands separator, the minor-unit amount sent to the ECR terminal keeps its separators, so the terminal gets a malformed amount. The AMOUNT value should always be plain digits, whatever the host culture.

When building the CPOSRequest, the code multiplies the amount by 100m and formats it with "N0". It then strips commas so that, as the comment says, a value becomes "150000" once the thousands comma is gone. That format uses the current thread culture. Under a locale that groups with a period, a space or a non-breaking space, the Replace(",", ...) call removes nothing, and the separators end up in AMOUNT. The comma assumption holds only for comma-grouping cultures.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. The grouping is then always a comma, and the existing Replace works as the comment describes. Switching to "F0" or "0" would drop the Replace entirely, but it would also change the shape of the expression, and I want to keep this change narrow. "N0" rounds any fractional minor units the same way either format would. Nothing else in this method needs to change beyond the System.Globalization using. A test should run the request construction under a culture such as de-DE or fr-FR and check that AMOUNT is plain digits, for example "150000".